In the loop that builds one `LapxDescriptionControl` row per note, the local variable is called `danc`. The name is unclear and says nothing about what it holds, which makes the loop harder to read and maintain. It should be renamed to something descriptive. Behaviour must stay exactly the same.

For each note selected from the XML query, the loop creates a `LapxDescriptionControl` and anchors it top, left and right. It wires `EditButtonClicked` and `DeleteButtonClicked` to the existing `descriptionControl_*` handlers and adds the control to `this.table.Controls`. It then calls `Application.DoEvents()`, calls `DoResize()`, invalidates the table and calls `DoEvents()` again. The only problem is the name `danc`, which is unclear. The handler names already use "descriptionControl", so `descriptionControl` is the obvious choice and ties the variable to its handlers. Related cleanups elsewhere, such as `fom` to `form`, `mouth` to `month` and `kresko` to `dateText`, follow the same pattern.

This is a pure local rename inside the loop body. The two event subscriptions, the add to the table, the order of the `DoEvents` calls around `DoResize`, and the comment all stay as they are. No new test is needed beyond confirming the project still builds and the rows still appear and resize as before.